When documents are synced through the document service's sync method, the documents it returns come back with no lines, and their lines with no allocations. Callers expect the synced documents to include their full lines and allocations, the same as what they sent.

SyncManyAsync collects every line and allocation into flat lists. It then empties DocumentLines on each document and DocumentLineAllocations on each line, so each repository syncs only its own level. That split is deliberate and has to stay. The bug is that the emptied collections are never put back, so the caller gets back documents with empty lines. I want to keep the flat-list syncing and, before the collections are cleared, remember each entity's original collection in a dictionary keyed by the entity. After the transaction commits, I reassign them.

I considered reloading the documents from the database instead, but that adds a query and may change the instances the caller holds. Keying by the entity instance relies on reference equality, which holds here unless the entities override Equals. That probably still needs a look. Restoring only after commit means a failed sync throws before the restore. A test should sync one document with one line and one allocation and assert that the returned document has exactly one line holding exactly one allocation.